The pet character code has grown defensive branches and duplicated state that make it harder to follow. The random pick of a found hat or glasses uses a hand-written count-then-walk loop. Equipping an accessory handles cases the callers do not produce. Thought selection guards against data that is always loaded. The movement flag is kept in two places, and the top type index is stored separately from the type list. I want this trimmed to the cases that actually occur, with gameplay behaviour unchanged.

In `CreateFoundAccessory`, the code counts the StoreConfig entries whose type is "Hats" or "Glasses". It then draws an index in that range and walks the array a second time to find the entry. Filtering once with `Array.FindAll` and indexing the result with `UnityEngine.Random.Range(0, wearables.Length)` gives the same uniform choice in two lines. It assumes the config contains at least one wearable, just as the old loop did, because a null `info` would have failed on the next line anyway.

`AddListAccessory` handles two cases: re-wearing the accessory already in that region, and taking an accessory off another character. I'm narrowing its contract to accessories that are either new or come from the wardrobe. Those have no owner, because unequipping sets `theChar` to null. I'll update the comment to say so. I still need to check every caller to confirm none passes an accessory another character is wearing, or the one already worn. If one does, it has to move the accessory through the wardrobe first.

For thoughts, the `thoughts` data is loaded from Config/Thoughts when `Characters` is set up, so the null check and the empty-lines fallback go. Dropping `thought.UpdateSize()` is only correct if `ThoughtBubble` sizes itself on construction. I need to look at that before relying on it.

Elsewhere, `CharacterControl_Home` should read `theChar.moving` instead of keeping its own copy. `topTypeIdx` becomes a getter over `types.Length - 1`. `AddCharacter` appends after `GetCharacterFromArray(numberOwned - 1)` instead of walking the list. That only works if the helper returns null when nothing is owned. `CornerStats` stops syncing the name label each frame, so something else has to refresh it when a pet is renamed.

Tests should check that a found accessory is always a hat or glasses with one of its own tints. They should also check that equipping over an existing item returns the old one to the wardrobe with no owner, and that a new pet is appended at the tail.